Reading "defaultautoresponderrestriction" or "autoresponderrestriction" gives back the opposite of what was last written. The setters treat the value as a restriction and invert it into AllowUnlimitedAutoResponders. The getters report the stored allow flag as is. A client that writes true and reads it back sees false. Both getters should report the same restriction meaning the setters accept, so round trips are consistent.

In the domain-defaults getter, the "defaultautoresponderrestriction" case formats gms.defaultAllowUnlimitedAutoResponders directly. In the per-domain getter, "autoresponderrestriction" does the same with ds.allowUnlimitedAutoResponders. The comments next to both cases say SetRequestedDomainDefaults and SetRequestedDomainSettings invert the incoming value for these names. So the stored field means "allow unlimited", while the name exposed to clients means "restricted". The getters leak the internal polarity.

The fix belongs in the getters. The setters already match what the key name promises, and the stored field name is the internal meaning. Changing the setters would break clients that write the value today. I'll negate the flag before calling ToString, so the output is still "True" or "False" like the other cases. I'll also reword both comments so they describe the inversion as matching the setters rather than diverging from them. Other readers of these names, such as UI code or scripts that compensated for the old behaviour, probably need a check, because their values flip.

A test should set each name to true and read it back as True, then do the same for false, at both the defaults level and the domain level. It should also check that the stored allow flag is the opposite of the returned value.